Whenever a delivery manifest is processed, the code appends a debug line to a hard-coded file under C:\test. If that folder is missing on a machine, the write throws and manifest processing breaks. The debug log should only be written where that file already exists.

After parsing the order XML and confirming there is at least one DeliveryManifest element, the method unconditionally calls File.AppendAllText on C:\test\ErrorsClose.xlsx with the manifest count. AppendAllText creates the file if it is missing, but it throws when the C:\test directory does not exist. On a server without that directory the exception fires before the manifest loop starts, so a leftover diagnostic line stops real work. I'm guarding the call with File.Exists, the same guard I'm putting on the C:\test\Errors.xlsx logging elsewhere. That keeps the trace available on machines that opt in by creating the file, and stays silent everywhere else. The alternatives are deleting the line or wrapping it in try/catch. Deleting it loses a trace someone may still rely on. A try/catch would also hide other problems in this method.

The line written and the loop over DeliveryManifest nodes stay exactly as they are. A test should run this path with C:\test absent and confirm the manifests are processed. It should also check that the line is still appended when the file exists.